The Divide By Ratio component in the Curve › Fragment section is out of step with the other curve-division components. It still uses the old rank, the old curve-input requirement and the older list-style access for its ratios and its Points, Tangents and Loci outputs, while its siblings are being moved to the newer conventions. It should be declared the same way as Divide By Offset, Distance, Length and Count, so that it ranks, validates and passes data like them and users see one consistent family.

Today DivideByRatio builds its Nomen with Rank.Curve. Its Curve input is marked Requirement.Required. The Ratios input and the three outputs, Points, Tangents and Loci, use Access.List. The sibling components are being moved to Rank.Normal, Requirement.MustExist and Access.Twig. This one has to follow, or it becomes the odd one out in the panel and in how its data is handed over.

I'm changing only the declaration so it matches the siblings. The defaults stay as they are: the unit circle on WorldXY for the curve, and the doubling ratios from 1.0 to 64.0. The Process body probably reads Ratios and writes the outputs through calls that assume list access. I still need to check whether those calls work with twig access or have to move to their twig counterparts. In DivideByLength, the tangent evaluation now passes an explicit CurveEvaluationSide, so I'll check whether any EvaluateTangent call here needs the same argument.

Edge cases to keep in mind: empty or single-item ratio input, zero or negative ratios, and null or invalid curves, which MustExist should now reject. A test should confirm that the default inputs still give the same points, tangents and loci as before. It should also confirm that the outputs come out as one twig per curve, and that a missing curve is treated the same way as in the sibling components.